On Mono, printing the tabular report to a real printer does not give the pages the print preview shows. The text comes out at the wrong size against the ruled lines and margins. Cell text, which is drawn into a layout rectangle, may not appear at all. The printed report should match the preview on Mono and on .NET: same text size, same row positions, same page breaks. Column headers and values should stay aligned as each column specifies, and text too wide for its column should still end with an ellipsis.

Right now OnPrintPage draws the title and each row at hundredths-of-an-inch positions taken from e.MarginBounds. It takes line heights from Font.GetHeight(e.Graphics). DrawLine builds a RectangleF for each cell that is the column width times 100 wide and one font height tall. It then calls DrawString with a NoWrap StringFormat that carries the column's Alignment and EllipsisCharacter trimming. On .NET, and in the preview, this works. On Mono, when printing to a real printer, text is rendered in points while lines are still drawn in hundredths. Mono also draws no text when it is given a layout rectangle. So the printout does not match the preview, and the cells can come out empty.

My fix is to make text drawing independent of those two quirks. I detect Mono with Type.GetType("Mono.Runtime"), and I check that PrintController.IsPreview is false. In that case I use a scale of 0.72, and otherwise 1. I apply ScaleTransform(scale, scale) to the graphics and make the fonts larger by dividing their sizes by the scale. Text positions given in hundredths then land where they should, and the glyphs keep the size they have in the preview. Heights can no longer come from GetHeight(e.Graphics), because that depends on the odd unit. So I take GetHeight(100), which is a height in hundredths of an inch for the enlarged font, and multiply it by the scale. That gives the same line height everywhere, so page breaks match the preview. The rule under the headers is a line, and Mono draws lines in hundredths. So I reset the transform before drawing it and apply the scale again afterwards.

I considered switching PageUnit or converting every coordinate by hand. But the only mismatch is in text. A single transform plus enlarged fonts leaves the layout code almost as it is, and when the scale is 1 it changes nothing. Because layout rectangles cannot be used, DrawLine has to do its own trimming and alignment. It measures the text with MeasureString. While the text is wider than the column and longer than one character, it drops characters and appends U+2026. The first step replaces two characters with the ellipsis, and each later step removes one more. It then places the string at x, at x plus half the leftover space, or at x plus all of it, depending on Alignment. An empty or one-character string is never trimmed, and text that fits is drawn unchanged. A single character that is wider than its column just overflows, which seems acceptable.

The Do While loop keeps the existing y + lineHeight <= bounds.Bottom check, and HasMorePages is still set from _row. So pagination only changes through the line heights. I should still check that no other callers depend on the StringFormat behaviour.

Tests cannot drive a Mono printer. What they can pin down is that printing through a PreviewPrintController still produces the expected number of pages for a long task list, for example 70 tasks on two pages. They should also check that the rows' cells are formatted the way each column formats them. Together these confirm that the new height calculation and manual drawing keep the preview layout as it was.